When a host's handshake does not include the identity service scopes property, the required scopes end up empty, so no scopes are requested at all. Hosts that leave out the property should get the default required scopes instead.

GetIdentityServiceScopes reads the IDENTITY_SERVICE_SCOPES handshake property through GetHostHandshakeProperty and splits it on single spaces. When the property comes back null, the null-coalescing fallback assigns an empty string array to RequiredScopeSupport. That throws away whatever defaults the class would otherwise rely on. The comment even records this as current behaviour, so the fix is to change the fallback to DefaultRequiredScopes and update the comment to match. I'm keeping the `?.` and `??` form instead of adding a separate null check, because it already separates "absent" from "present" cleanly. I still need to confirm that DefaultRequiredScopes exists and holds the intended values. Because the fallback hands over that array itself, a later change to RequiredScopeSupport could mutate the shared defaults. That needs a look.

Splitting stays the same. "openid profile" yields two entries, and a double space still produces an empty entry. An empty string is not null, so it still splits rather than falling back. Tests should pin three cases: a missing property gives DefaultRequiredScopes, "openid profile" gives two scopes, and an empty string keeps its current split result.